The inventory button on the map screen shows a hard-coded English "Inventory" label, while the shop button and back key beside it are translated. The item detail panel also carries count and price lines that nothing fills. The button should be localized, and the panel should drop those dead lines.

This file builds the UI in code. The detail panel gets Icon, Name and Description texts, plus Count and Price text objects at y offsets -150 and -200. The map screen's "InventoryButton" passes a literal "Inventory", while its neighbours go through Translations.translate("map_shop") and "map_back". The literal is the bug: in any non-English locale that one label stays in English. I'll use Translations.translate with a "map_inventory" key, and the key probably needs adding to the translation tables.

The Count and Price texts exist only to back ItemDetail.Count and ItemDetail.Price. The only caller of ItemDetail.Show passes neither a_showCount nor a_showPrice, so those fields always end up empty. I'm removing the fields and their assignments from ItemDetail. That means this builder can no longer create or assign them, or it won't compile. The Show signature keeps its optional flags, so callers are untouched. A test should check that the inventory button's label comes from the translation key rather than the literal, and that the detail panel still opens and closes correctly without those texts.